Five places in the UI (option glow, label outline, menu button hover glow, tutorial instruction glow, theme name glow) each repeat the same four-line routine to give a text its own font material copy and discard the previous copy. Consolidate this into one shared routine so the behaviour stays consistent and is easier to maintain.

Right now each caller keeps its last copy in a field such as _glowMaterial, _outlineMaterial, _instructionGlowMaterial or _themeNameMaterial. It instantiates a copy of the text's fontSharedMaterial, assigns that copy back, destroys the previous copy if one exists, and then sets glow or outline properties. The sequence is identical in every place. The ordering is easy to get wrong in a new copy of it: destroying the old material before assigning the new one, or forgetting the null check.

I'll add a static helper to TextUtils that takes the TMP_Text and the previous copy and returns the new copy for the caller to store. Each caller becomes a single assignment back to its own field. I'm not caching the copy inside the helper: the callers own their fields, and a static cache keyed by text would leak materials. The TMPro using has to go in TextUtils. A test should check three things: the text ends up holding the returned copy, the previous copy is destroyed, and a null previous copy is accepted.